The skill message struct reads actor and skill data through member names that are unreadable single symbols or short letter codes: the hero id, hero level, per-slot skill info, a skill's level and base id, its skill and effect records, and the transform level range. Nobody can tell what these lines mean without cross-referencing other classes, and the same symbol means different things on different types. Related classes are moving to descriptive member names and dropping the old aliases, so this struct needs to read the same data under those names, with identical behaviour.

Right now SkillMsg builds itself from an ActorData or a hero by reaching through members whose names say nothing. It takes the hero id from actor.ࠅ, the level from actor.ࢭ, and the transform and ending skills from actor.ࢳ[0] indexed by SkillManager.bcb and SkillManager.bca. From the resulting SkillInfo it takes ࡠ as the actual level and ࣂ as the base id. The lazy nay getter builds a SkillInfo from nas.mrw, and the skillBase, skillHurt, nba and name accessors go through exj and exk. The logic is fine. The problem is that every one of these reads is opaque.

The trigger is that ActorData, SkillInfo and the effect and table types are getting meaningful names. ActorData is already dropping its old alias properties such as aqh and ࢉ. HeroToolkit and ActorDummy are switching to mnHeroID, GetSkillInfo, mSkillLevel, mSkillData, hitTargets and similar. Once the old names disappear, this struct stops compiling. So I map each read onto the new name: ࠅ becomes mnHeroID, ࢭ becomes mHeroNextLv, ࢳ becomes GetSkillInfo, ࡠ on SkillInfo becomes mSkillLevel, ࣂ becomes SkillIDBase, mrw becomes mTransformLvRange, exj becomes mSkillData and exk becomes mEffectData.

The names overlap across types, so I can't do a blind text replace. ࡠ is the skill level on SkillInfo but the equipment array (EquipsInBody) on ActorData. ࣂ is the base id on SkillInfo but the job type on ActorData. ࢆ is the effect id on Effect, yet heroBase.ࢆ[0] in the EndingSkill branch is a table field that isn't being renamed here. I resolve each occurrence by its receiver's type and leave the untouched table fields alone: heroBase.pqy, heroBase.ࢆ, hero.ࢢ, nax.ࢮ and mSkillData.pwb.

I considered keeping the old members as forwarding aliases so this file could stay as it is. That would keep two names for one field and defeat the point of the cleanup, and ActorData is removing its aliases anyway. A straight rename of each access keeps one name per field.

Behaviour must not move. The null guards stay exactly where they are. hero.ࢢ is still checked before indexing. The level and base id still fall back to 0 when skillInfo is null. nay still only builds a SkillInfo when skillBaseId is greater than 0, and still passes null when nas is null. The cast of mHeroNextLv to int and the Mathf.Max(1, actualLv) floor on skillLv stay. One caveat: the ActorData constructor has no guard around the index, so a missing bcb or bca entry still throws just as before. HeroToolkit catches the same throw from its own lookup of that entry to mean "locked", so I shouldn't add a guard here and change the outcome. I still need to check that GetSkillInfo is an indexable member with the same shape as the old one, and that mHeroNextLv really is the field the old ࢭ read, since the name suggests "next level".

For tests, the useful checks compare values before and after. Build SkillMsg from an actor with the Transform type and with EndingSkill, and check that heroId, heroLv, skillBaseId, actualLv and skillLv match. Cover an actor with no transform skill learned, where skillLv should still be 1. Cover the hero-based constructor when hero.ࢢ is null, where skillInfo is null and actualLv is 0. Also check that nba and the name accessor give the same results for a normal slot skill whose SkillInfo is built lazily.